The host's scene and UI setup hardcodes the game's structural limits as bare numbers: four players, five species per player and three traits per species. These literals are spread across several setup files and can drift apart from the core API's own limits. The setup should follow the game's defined limits, so that changing a limit in one place changes it everywhere.

The UI binding code loops with the literal 4 over players, 5 over species badges per player and 3 over trait slots, then looks up children named "Player", "Species" and "Trait" with a 1-based index. The same numbers recur elsewhere: the food card locations use `Enumerable.Range(0, 4)`, the trait animator and `PSTrait` arrays are sized 3, and the debug path resolver accepts trait indices up to `t <= 3`. None of these is tied to the game rules. I'll replace each literal with `Core.API.APIConstants` values: `MAX_PLAYERS`, `MAX_SPECIES_ON_PLAYER` and `MAX_TRAITS`. I could add a local constant per file, but that only moves the duplication.

One catch is that the `traits` and `data` arrays just above the loop are still written out by hand, with three `TraitNData` entries for each of four players. If `MAX_PLAYERS` or `MAX_TRAITS` grew, `traits[p][t]` would index past them, so these tables probably still need a look. The trait slot x-position `(i - 1) * 1.05f` also assumes three slots. A test should check that the number of bound player, species and trait elements equals the constants.